The Launcher4 test suite checks the CLI modes and the news feed only from inside the test process. Nothing proves that the built exe, started the way a user starts it, runs a mode and returns that mode's exit code as the process exit code. Nothing proves that the bundled page and the WebView2 loader unpack to disk with their marker either. Both paths can break with no test failing, so both need coverage.

Today the tests drive Cli and the news loader directly against the local test site, and that site's BaseUrl is already in the fixture. Those calls never reach the process boundary, so argument splitting, output encoding and the Main-to-exit-code path are untested. I'll start the exe of the assembly that defines Cli through ProcessStartInfo with UseShellExecute off and stdout redirected. I'll run check --quiet against the fixture's empty dir, the site URL and the staging profile. An empty folder means the plan has work, so check should give 2. The output should also contain the "Раздача: " line with the base URL. I read stdout to the end before calling WaitForExit with a 60-second cap, so a full pipe can't deadlock the run. I also quote the dir because it may contain spaces.

For the payload, I delete the .ok marker under Payload4.Root so that Ensure really unpacks again. Then I assert that the marker is back, that index.html under WebDir contains botTopBtn, and that WebView2Loader.dll in BinDir is non-empty. The marker state is shared on the machine, so other tests that rely on it probably need a look.